When the user cancels out of this command, it leaves things in a bad state. Cancelling the alignment-selection dialog does not stop the command. Escaping the polyline pick leaves an open transaction. Cancelling a point prompt after the document is locked returns without unlocking it. Every cancel path should exit cleanly and release whatever the command has taken, so the drawing stays usable afterwards.

At the moment the command shows the SelectDesignItem dialog and ignores dlResult. On Cancel it goes on to call PlanCommand.GetHclFromXrecord with sd.strResult, which is probably empty or stale. I'll return right away when the result is DialogResult.Cancel. In the layer-pick branch, a non-OK status from GetEntity returns before aTransaction.Dispose() runs, so the transaction leaks. Since I'm only making a small fix, I'll dispose it explicitly before returning rather than convert the whole block to a using statement. The bigger problem comes after doc.LockDocument(). Its own comment says a later cancel returns before the unlock at the end. docLock.Dispose() only runs on the normal path.

I'll put everything from the lock to the end of the method inside try/finally and move the Dispose into the finally. That way every early return, and any exception, releases the lock. Wrapping the lock in a using would also work, but try/finally keeps the existing docLock variable and structure. I also need to check the point prompt. Right now, when pPtRes comes back as Cancel, the code still goes on into the MLeader transaction. I'll return there too, and the finally will still unlock. A manual test should cancel at each prompt, then confirm the drawing is still editable and that no leader was created.